The AdventureScene code that turns off camera post-effects and looks up the game UI wraps its casts in pointless intermediate conversions. Lookups such as GetComponent("Bloom") are first cast to object and then to MonoBehaviour, and FindObjectOfType's result is cast to Component before SuperGui. This makes simple lines hard to read and hides their intent. The casts should read as a single direct conversion, and behaviour must stay exactly the same.

Right now each post-effect lookup (Bloom, SunShafts, AntialiasingAsPostEffect, FastBloom) takes the Component returned by GetComponent(string), casts it up to object, then casts it back down to MonoBehaviour. The SuperGui lookup does something similar: the UnityEngine.Object from FindObjectOfType is cast to Component and then to SuperGui. The intermediate casts add nothing. A cast through object and back gives the same runtime check as the direct cast, and a cast through Component before SuperGui is covered by the final check anyway. They only make the lines noisy.

I'll reduce each one to a single explicit cast to the target type. I'll keep the cast and not switch to the generic GetComponent<T>, because these effects are found by string name. That is probably because the effect script types aren't referenced directly from this code, so string lookup has to stay. I also won't use an `as` cast. That would turn a wrong-type result into null instead of an exception, and the point here is to leave semantics alone.

Edge cases are unchanged. When a component is missing, GetComponent returns null, and null casts to null either way, so the existing null checks before setting enabled = false still guard correctly. The gameUI == null guard around FindObjectOfType also stays as is. Nothing else needs to change. A quick check should confirm that the effects are still disabled when present, that nothing throws when they're absent, and that gameUI is still resolved.